The force scripts still depend on the UnityScript and Boo runtime libraries. They use helpers like Extensions.get_length and RuntimeServices.EqualityOperator, and they compare booleans against a local true. This ties the project to runtime assemblies we want to drop. The code also reads poorly, with locals named array, single, vector and component. SphericalForce, and its sibling DirectionalForce, should compile as plain C# with no Boo.Lang.Runtime or UnityScript.Lang references. Pulling rigidbodies, cloths and emitters should behave exactly as before. The code should be readable enough to maintain.

SphericalForce has one job in five places: ActiveForce, FunctionOnMouse, OnCollisionEnter, OnTriggerStay, and the exit handlers that reset things. It finds every object tagged ObjectsTagName, measures its distance to this object, and where that distance is at most ForceRange it adds a force along the normalized offset toward us, scaled by ForceSpeed. It then does the same for the Cloths array, setting externalAcceleration with a tenth-of-gravity lift, and for ParticleSystems, setting localVelocity through InverseTransformDirection. Array lengths come from Extensions.get_length and null checks go through RuntimeServices.EqualityOperator. Each handler starts by setting a local true and comparing a flag such as Active, OnCollision or OnTrigger against it.

None of this needs the UnityScript runtime. The arrays are ordinary C# arrays of Transform, Cloth and the emitter type, so .Length gives the same count and != null is a plain reference check. Comparing a bool to a local true is just the bool. Once those calls are replaced, the two using directives for Boo.Lang.Runtime and UnityScript.Lang have no users and can go. Dropping them is the point: those assemblies should no longer be needed to build this script.

I could leave the structure alone and only swap the calls, but the local names make the code hard to follow. In ActiveForce, OnCollisionEnter and OnTriggerStay, the loop pulls array[i] into a local called transform, which shadows the component's own transform property. A few lines later the offset is computed from array[i].position instead of that local. Renaming to targets, target, distance, direction and body removes the shadowing and lets every line use the same target. This changes no values, because array[i] and the local were always the same object. I also drop the forceRange copy in OnDrawGizmosSelected and pass ForceRange directly. I am not merging the five near-identical blocks into a shared helper here. That would be a bigger change to reason about, and I want this one to stay mechanical.

The range checks must keep exactly their current shape. Inclusion uses <=, so a target exactly on the gizmo sphere is still pulled. The particle branches keep their explicit else-if with > rather than a bare else. A target exactly at the centre still normalizes to a zero vector and gets no force. Several loops run with no null guard: the release branch of FunctionOnMouse, OnCollisionExit and OnTriggerExit. After the change they index Cloths.Length or ParticleSystems.Length directly and would throw if the array were null. How the removed helper behaved on null needs a look, and that behaviour is worth settling separately rather than silently folding into this cleanup.

DirectionalForce gets the same treatment: the same using removals, .Length, != null, plain bool tests, and clearer names such as tilt, forward, targets and body. Its cloth loop also stops re-fetching the Cloth through GetComponent(typeof(Cloth)) and a cast, and uses the array element directly. Other force scripts probably carry the same runtime calls and need a search. The project settings for the UnityScript assemblies are worth checking once nothing references them.

A test should pin down behaviour, not names. With this object at the origin, a tagged rigidbody at (3, 4, 0) and ForceRange 5, it should receive a force of (-0.6, -0.8, 0) times ForceSpeed. A target just beyond 5 should get nothing. A cloth in range should get direction times ForceSpeed minus gravity over ten. A particle system out of range should have its localVelocity zeroed. The flags should still gate each path: Active, OnMouseEvent with the right button, OnCollision and OnTrigger.